In the command-line version of DeleteDuplicates (used from LISP or scripts, where the dialog can't be shown), pressing Escape at the settings prompt does not end the command. The prompt keeps reappearing until Enter is pressed, and then the erase goes ahead. Escape should cancel the whole command with nothing erased, just as cancelling the dialog does. Otherwise a user has no way to back out, and a script's later input gets taken by the command.

Right now CmdIgnoreParams runs a do/while loop around GetString. Picking a keyword changes a setting and the prompt shows again, and the loop stops only when the status is PromptStatus.OK. A Cancel status fails that test, so Escape just brings the prompt back. The method returns void, and so does CmdSelection, which calls it. RunCommand therefore has no idea whether the user confirmed the settings, and it goes straight on to build OverkillLoop and erase objects. The dialog path already skips the erase when the dialog isn't confirmed. The command-line path has nothing like that.

I'll make the loop stop on either OK or Cancel and have CmdIgnoreParams return whether it ended with OK. CmdSelection will pass that value on, and RunCommand will return early when it's false, the same way it handles no selection. I'll keep the signal as a bool return and not throw or keep a field on the instance, because that matches how RunCommand already bails out on other failures. Other statuses, such as a keyword entry, still loop the way they do now. Only OK counts as success. The summary comments for these methods and for RunCommand need to say that Escape cancels.

A test should drive "-DeleteDuplicates" with ALL, end of selection, then Escape at the settings prompt, followed by some extra Enters. It should check that two duplicate points are both still there. The trailing Enters matter: before this fix, one of them would end the settings loop with OK and let the erase run. With the fix they belong to whatever comes next, not to the command.